This view still casts every EventIdDefine value to int before it calls EventSystem's AddEvent, CallEvent and RemoveEvent. The casts are noise, and they keep the calls from matching how the event system is meant to be used with its typed event ids. I want these subscribe, raise and unsubscribe calls to pass the event ids directly, so the file is consistent and easier to read. Behaviour must not change.

At four call sites this view hands event ids to EventSystem.Instance as (int)EventIdDefine.X. That is the BattleLevelChange subscription after the initial OnClickSubMenu4(null), the BattleSceneSet raise with 6 in OnShow, and the two BattleLevelChange removals. One removal is in OnBattleLevelChange when uiACom is null, the other is in OnDestroy. I am dropping the casts so each call takes the enum value directly. The other route would be to keep the casts or add wrapper helpers in this view. Both keep the clutter and hide the event system's own signature. My guess is that EventSystem now has, or should have, overloads that take EventIdDefine, so I still need to check that AddEvent, RemoveEvent and CallEvent accept the enum, including the form of CallEvent that takes an extra argument.

The main risk is subscribe and unsubscribe drifting apart. If the enum overloads key their handler table differently from the int ones, a RemoveEvent may fail to find the handler that AddEvent registered. That is why I change every call site in this file together. Other views probably still cast to int, and mixed use is fine only if the enum path turns into the same int key. A test should check that a handler added with the enum id runs on CallEvent, stops after RemoveEvent, and that the BattleSceneSet payload still comes through as 6.